The completion events on the hotel-settings service client keep their handlers in private fields with two-letter names such as dj, dk, dn and ej. From a name alone nobody can tell which event a field belongs to, so reading, reviewing or debugging this client means cross-checking every accessor by hand. A wrong pairing would also be easy to miss. Each handler field should have a name that says which event it serves, consistently across the client. Subscribing, unsubscribing and raising events must behave exactly as they do now.

Right now each completion event in this part of the client, from WX_InsertOneGoodsPayMsgCompleted through Department_UpdateOneDepartmentCompleted, has explicit add and remove accessors. Each accessor passes a private delegate field by ref to CombineHandler or RemoveHandler. The fields are named dj, dk, dl and so on up to ej. The sequence also skips from dn to dp, and it is unclear whether that gap means anything. Nothing in a field's name ties it to its event. The only link is the accessor body, so checking the wiring means reading every accessor one at a time.

That link matters. Each event has its own delegate type. If two events ever pointed at one field, one event's handlers could be called with the other event's arguments. With opaque names, a slip like that looks just as plausible as the correct code. So the need is readability and checkability, not new behaviour.

My plan is a pure rename. Each field takes its event's name plus a Handlers suffix, so WX_InsertOneGoodsPayMsgCompleted uses WX_InsertOneGoodsPayMsgCompletedHandlers, OTA_GetAllCompleted uses OTA_GetAllCompletedHandlers, and so on. I could instead turn these into field-like events, or move all handlers into one keyed list. Either would change how subscription works and would drop the CombineHandler and RemoveHandler helpers, whose exact semantics I don't want to disturb here. Other parts of this client combine handlers in other ways: plain += and -=, or a compare-and-retry loop. Each of those should keep its own mechanism, with only the field name changing. The convention then reads the same everywhere: the event name says which field to look for, and the field name says which event it serves.

Because the fields are passed by ref, the rename is invisible to the helpers. They receive the same storage location under a new identifier. Subscribing, removing a handler that was never added, and removing the last handler should all behave exactly as before. The rename must keep every event mapped one-to-one to its former field. I want to go through the mapping carefully so that no two events end up sharing a renamed field, and so that the skip after dn does not shift later events onto the wrong names.

Other code has to follow the rename. The field declarations themselves need new names, and they probably live in another part of this partial class. So do the callbacks that raise each event, such as the On…OperationCompleted methods. Those callbacks test the field for null and then invoke it with typed event args built from InvokeCompletedEventArgs. The other partial files for this client use the same kind of short names in their accessors and raise sites, so they need the same treatment. I also need to check whether any reflection or serialization code looks these fields up by name, because that would break silently.

A test should pin down the wiring, not the names. For each renamed event, subscribing a handler and then completing the matching asynchronous call should invoke that handler exactly once, with the right event-args type. Handlers attached to neighbouring events should not fire. Unsubscribing should stop delivery. A reflection check that every event's accessors touch a distinct backing field would also catch any accidental sharing. The build itself will flag any missed reference to an old field name.